The slot machine scene builder leaves the money display and the star counter unwired. The gold, emerald and star labels that the casino game updates after spins have no objects to write to. The builder should create them, as the shop scenes do, so the scene matches what the game scripts expect. It should also drop the applause sound, which the scene does not need.

Today SlotMachineScene.Build calls Common.Settings() and throws away the result. It creates the UI Root and the casino panel, but nothing gives GameSettingsScript its label_gold, label_emerald or count_stars references. Spins cost stars and pay out money, so the game probably writes to those fields and finds them missing. Build also sets game.applause_sound to a new "applause" clip, which is to go.

I keep the settings returned by Common.Settings(). For the money row I use ShopScene.Money, which creates a "Panel_top" holding label_gold and label_emerald and returns that object. Calling it keeps the names and layout the same in every scene and avoids copying the label setup. Under the returned panel I add a CountStarsScript named "stars" with its label_nbr as a "label_stars" UILabel, so the star count sits with the money. The note says the stars are hidden at none; I assume CountStarsScript handles that itself, though that needs a look. Before dropping applause_sound I need to confirm PanelGameCasinoScript no longer reads it. A test should check that after Build the settings have non-null gold, emerald and star labels under Panel_top, and that no applause clip is assigned.